When the monitor starts with no network adapter present, the tray icon's "Open Adapter Monitor" item does nothing, so the user cannot bring the window back after closing it. With several adapters present, the tray notification may instead reach the window more than once. The tray should open the window reliably, exactly once per request, whether zero, one or many adapters exist.

Today the form's `OnTrayMessage` is subscribed to `TrayMessage` inside `RegisterGUINotifications`, which runs once per adapter. It runs from the loop over `_adapters` when the form is registered, and probably also through `RegisterAdapterNotifications` when an adapter arrives later. That ties a form-level notification to adapters. With an empty adapter list the subscription never happens, so the tray raises `TrayMessage` and nothing listens. With N adapters it is added N times, so `OnTrayMessage` probably fires N times per tray action. Later arrivals would add still more copies.

The tray subscription belongs where `_frmMainGui` is stored, just before the adapter loop, so it happens exactly once per form registration. `RegisterGUINotifications` then handles only adapter events, and its summary and comments should say so. Making the per-adapter subscription idempotent would still fail when there is no adapter at all, so moving it is the right fix.

The test should start with an empty device file and `-nogui`, and bring the window up through a second instance. It should close the window and reopen it from the tray's "Open Adapter Monitor" item, checking that it is visible. Then it should supply the sample's two adapters and wait for two rows before exiting.